The GUIControllerGP class carries small bits of needless noise that make it harder to read. The shop refresh code copies textPurchased, textBuy and Color.gray into throwaway locals before using them. The resume countdown check has a redundant cast. The daily reward opener names its saved timestamp tempFutureTimeDailyReward, which wrongly suggests a temporary value and a future time. Tidy these spots so the intent reads directly. Behaviour must stay exactly the same: the same labels, the same grey disabled colour, the same resume timing and the same daily reward flow.

In the shop refresh, when GameData.LoadCoinsx2 returns true the code puts textPurchased into a local boughtText, assigns that to coinsx2BuyCoins.text and coinsx2Shop.text, then puts Color.gray into a local disableColor and applies it to both labels. The else branch copies textBuy into buyText and assigns it. The NoAds block right below repeats the same pattern, and boughtText and disableColor are declared again in that second block. None of these locals are reused or changed, so they only add lines. I'll assign textPurchased, textBuy and Color.gray straight to the labels. The value each label gets and the order of the assignments stay as they are.

The resume check compares Time.time - resumeTime against (float)(countDown)+0.7f. Adding countDown to the float literal 0.7f already makes the sum a float, so the cast does nothing if countDown is an int or a float. The comment above it says a count of 3 resumes after 3.7 s, and that still holds without the cast. I won't touch the >= comparison, the call to GameAttribute.gameAttribute.Resume or the call to ResetResume. I considered rewording the comment too, but it already states the timing correctly.

In OpenDailyReward, the value from GameData.LoadTimeDailyReward goes to both DailyReward.instance.ValidTimeDailyReward and ExeededTimeDailyReward. The name tempFutureTimeDailyReward assumes what the stored time means, and I can't confirm that from this method alone. Naming it timeDailyReward after the loader avoids that assumption. It is a method-local variable, so nothing outside the method depends on the name. I'll keep the ExeededTimeDailyReward spelling, because that method is declared elsewhere and renaming it would touch other files. The loop over DailyReward.instance.rewards and its comment about dailyRewardAmount size stay untouched.

Nothing else needs to change, since only locals and one expression are affected. A quick check should confirm that the shop labels show the purchased text in grey when coins x2 or no ads is owned, and the buy text otherwise. It should also confirm that resume fires at countDown + 0.7 s, and that the daily reward panel opens or resets under the same conditions as before.